Some comments in the EXIF handling code are misspelled. JPEG markers are labelled "jaegeマーカー", and the standard-settings notes say "IDF0" where the EXIF directory is called IFD0. Readers searching for JPEG or IFD0 miss these spots, and the wrong terms confuse anyone checking them against the EXIF spec. The comments should use the correct terms.

The marker-scanning loop reads the byte after an 0xFF and skips the values 0xFF and 0x00 before switching on real markers. It is commented "jaegeマーカー", which is plainly a typo for JPEG. Another file in the project has the same typo on its case 0xFF label, so I am fixing both to keep the wording consistent. In the standard-settings block, the comments for UpdateAppName and FileChangeTimeUpdate call the directory "IDF0". The EXIF term is IFD0, the image file directory where the application name and modification time live. The MakerNote comment next to them is already worded correctly.

These are comment-only edits. The conditions, the switch cases and the calls to SetAppName and SetFileChangeTime stay exactly as they are, so behaviour cannot change and no new test is warranted. I will probably grep the rest of the project for "jaege" and "IDF" to catch any other stray copies.